The source filter on the scan results no longer matches the recovery sources. It still checks Orphaned and Carved. Its options are meant to isolate carved files and shadow-copy (vss) files, or to hide both. Picking "carved" or "vss" should show exactly those files.

Right now the source filter predicate reads `vm.Model.Source` and switches on `SourceFilterCombo.SelectedIndex`. Index 1 hides Orphaned and Carved, index 2 keeps only Orphaned, and index 3 keeps only Carved. The recovery code now uses other names: carved files come back as `RecoverySource.SignatureCarving`, and the wider change brings in `RecoverySource.ShadowCopy`. Elsewhere on this page, `CarverNamed` and `RecoveryConfidence.Low` are being renamed to `SignatureCarving` and `Poor`. So the old arms probably no longer match what the scanner emits.

The combo's labels set the order: index 2 is "carved" and index 3 is "vss". I'm mapping index 2 to SignatureCarving, index 3 to ShadowCopy, and index 1 to everything except those two. I also want a comment saying the indexes follow the labels, because that coupling is fragile.

I still need to check the XAML item order. I also need to check that no other source, such as an orphaned or unnamed kind, still exists and should be grouped with these.

A test should assign each source to a row and confirm that each index keeps the right rows. The default arm should pass everything.